Exporting the partner list to Excel fails on a fresh setup where the report folder does not yet exist. The export should succeed on the first try, creating the folder as needed, so users are not stuck with a failed export.

Right now the partner export builds the target path under Common.CommonInfo.ReportFolderPath and calls writeExcel.CreateFormattedExcel straight away. Only after that does it check Directory.Exists and create the folder. So on a first run with no report folder, the write targets a directory that isn't there and probably fails before the folder is ever made. The product export in the other view model has the same ordering, and a comment there notes that the user ends up seeing the close-file message instead.

The fix is to move the existing existence check and CreateDirectory ahead of the CreateFormattedExcel call in both places. I'd rather do that than wrap the write in a retry or catch-and-create, because the intent is already in the code and only the order is wrong. Directory.CreateDirectory is harmless when the folder already exists, so repeat exports behave as before. A test should delete the report folder, run the partner export, and assert that the file exists at the returned path and that the Info notification still reports it.